The AI players in slots 2 and 3 only consider one of their two opponents when deciding whether an opponent can strike the ball soon. Slots 0 and 1 already check both. All four AI players should check both opponents, so slots 2 and 3 decide the same way.

In the bounce check, the loop over opponents starts at `this.Index ^ 1` and steps by 2 while the index is below 4. The comment says it checks both opponents. Opponents are probably the players of the other parity. For Index 0 the loop visits 1 and 3, and for Index 1 it visits 0 and 2, so both are fine. For Index 2 it starts at 3 and then stops at 5, so player 1 is never checked. For Index 3 it starts at 2 and stops at 4, so player 0 is skipped. When the skipped opponent could strike soon, `index` still ends at 4 or 5, and the AI wrongly concludes that nobody can.

I mask the index down to its team bit before flipping it: `(this.Index & 1) ^ 1`. The start is then always 0 or 1, and the existing `+= 2` stride covers both opponents. The "index >= 4 means no one" exit still holds. A test should place players 2 and 3 where only the lower-numbered opponent (1 or 0) has a small `AimTimer`, and check that the loop finds that opponent. The comment needs the same correction.